When another player sends a gift, the recipient's own chips in hand are overwritten with the sender's remaining balance. The client then shows the wrong chip figures, for example when adding chips afterwards. Only the sender's balance should change after a gift.

In the gift-received handler in Poller, the code parses a GiftRecieved from the JSON. It then unconditionally writes json["fromUserChipsInHand"] into brivetoMainMenu.sessionDetail.chipsInHand. That field holds the sender's post-gift balance, but every client at the table receives this message. So Ravi, who only received a gift from Asha, ends up with Asha's chip count as his own. The fix is to apply it only when giftRecieved.fromUserId equals sessionDetail.userId. That way the local balance changes only when this client is the sender.

I keep the per-seat gift updates in the userGifts loop unchanged, because those are meant for everyone. The social test should have Ravi receive a gift and then add chips. The displayed increment should be the true "+2000" moved, not a difference computed against Asha's balance.